When a download-questions command is queued with no checklist, its handler fails with a null reference before the base class gets a chance to run its usual handling for missing data. A null checklist should reach that check instead of failing. This matters because one malformed command should not break queue processing.

Right now ExecuteCommand first asks the Repository for a count of QuestionEntity rows whose RootQuestionId matches Checklist.RootQuestionId. If any exist, it returns CommandHandlerResult.Success and skips the download. That lookup dereferences Checklist without checking it. So when Checklist is null, it throws inside the predicate before the base class's null-data check can run. The comment above it even admits this ordering problem.

The smallest fix is to short-circuit on Checklist != null ahead of the repository call. A null checklist then falls through to whatever comes after, which should be the path the base class uses for missing data. I still need to confirm that the later code and the base class really handle a null Checklist and don't dereference it again. Returning early with a failure result here would duplicate the base's handling, so I'd rather defer to it. I'll also update the comment.

A test should run a command with a null Checklist and assert that no exception escapes and that the base null-data result comes back. A second test should check that a non-null checklist with existing questions still returns Success without downloading.